In the KUL export code, the SQL insert builders mark every column except the last with an explicit flag saying a separator follows. The final column of each insert leaves that argument off and relies on the helper's default. You cannot tell from the call alone whether the closing parenthesis will come right after the value or after a stray comma. If the default ever changes, every one of these inserts breaks without warning. Every final-column call across the KUL exporters should state explicitly that nothing follows, and the generated SQL should stay exactly as it is today.

Each insert statement in these exporters is built the same way. It appends the "Insert into ... values (" prefix, calls KulExporterCommon.AddIntColumn, AddNumberColumn or AddStringColumn once per column, appends ")", and pushes the string onto sqlInsertList. Every column that has another after it passes true as the third argument. From that pattern, the flag probably means "write a separator after this value". The last column in each statement is called with only two arguments, so whatever the helper defaults to decides how that statement ends.

That is the weak spot. The statements are correct today only because the default happens to produce no separator, and the call site does not say so. The calls affected are the trailing kulId in the parameter, individual, disease-individual, batch-preservation and individual-sample inserts, the ParentId at the end of both comment inserts (KREG_INDIVIDKOMMENTAR and KREG_INDIVIDPROVKOMMENTAR), and the batch insert that ends with rO.KregResa.KregFiske.KulId. A reader checking the SQL has to look up the helper's signature to confirm the parentheses close cleanly. Anyone who later makes the parameter required, or flips its default, gets a compile error or malformed SQL in many places at once.

I will pass false explicitly at each of these final-column sites. I considered two bigger changes the code hints at. One is having the helpers strip a trailing comma before ")". The other is collecting values and joining them. Both would remove the flag entirely, but they would reshape every insert in the exporter and risk changing output, which is far more than the problem needs. Spelling out false keeps the existing helper contract, matches how the other columns are already written, and leaves the generated text unchanged.

There are few edge cases, because output should be byte-for-byte the same. The values being written stay as they are. The batch insert still takes its KUL_ID from the owning fishery rather than the kulId argument, as its comment explains. The individual insert still chooses between kulId and batchKulId for the earlier column based on isSammansattUndersokningEjAdditiv, and only the final kulId gets the explicit flag. The comment inserts still end with kom.ParentId. The helper probably handles nullable values, but explicit false does not change that path. I do need to confirm that false really is the current default for AddIntColumn. If it is not, these statements would already be emitting a trailing comma, and this change would alter output instead of just documenting it.

The same pattern exists elsewhere in the exporters. The observation insert, which writes OBS_RESA_ID from resa.Id and then kulId, also ends with a two-argument AddIntColumn and needs the same treatment. I should search the whole project for any other two-argument calls to AddIntColumn, and check whether AddNumberColumn or AddStringColumn are ever used as a last column with the default. That way the convention holds everywhere, and the default could later be removed without surprises.

A test should pin the exact SQL text for at least one statement from each affected insert builder. For example, the individual-sample insert should end with the kulId value followed directly by ")", with no comma between. Because this is meant to be a no-op, comparing full generated statements against the current output is the strongest check. A comment or individual whose final value is null is worth one case too, so the null path is also covered with the explicit flag.